The test ThePickerReturnsTheIdOfTheRowChosenWhateverItsFormType looks up a form type by the name 'IM'. The seeded form-type name is probably 'IMN', so that lookup probably returns no row. The test then fails before it checks the picker at all. It should find the intended second form type, so that it really tests picking across form types.

The test fetches two form-type ids through ws.LoaiPL_SelectDynamic using the filters TenLoaiPL='MMSI' and TenLoaiPL='IM'. It reads Tables[0].Rows[0]["IDLoaiPL"] straight away without checking. It then saves a TienDichVu of 500 under the second type and one of 700 under MMSI, and keeps the returned Id as the chosen row. If no row is named exactly 'IM', Rows[0] throws, and the test errors out for a reason unrelated to the picker. I believe the seeded name is 'IMN', so I'll change the filter string to that. I still need to confirm the name against the seed data.

I don't want to relax the filter, for example to a LIKE match, or to pick any row other than MMSI. Keeping an exact name makes the test's intent clear and keeps it deterministic. Nothing else in the test needs to change. It should still show that the picker returns the chosen row's id when two different form types both have rows.